When the player answers a Facebook request, the request is marked done and deleted right away, even if sending the answer fails. A failed answer is lost with no chance to retry. The request should be marked done and removed only after the answer has actually gone out.

In the else branch of the request handling, I call FBUtils.requestTo with a callback that only logs an error. Execution then falls straight through to the shared "删除请求" step, which does RequestDoneMap.Add(id, 0) and the deletion. That happens before the answer's outcome is known and whatever that outcome is. The fix is to move the mark-done and the _deleteFBRequestData(data.requestid) call into the callback's success path, and to return from the branch so the shared step doesn't run too. A failed answer then leaves the request listed for another try. I'm keeping this to the else branch, so the other branch still reaches the shared step as before.

The mark happens inside the asynchronous callback now, so the ordering with _deleteFBRequestData is the same as before. It is just deferred. In _deleteFBRequestData, the old comment warned that Add(id, 1) may clash with the 0 that _acceptRequest stored. I'll reword it to say the 1 replaces that 0. I still need to confirm that Add on RequestDoneMap overwrites an existing key rather than throwing.

A test should check two cases. When requestTo fails, the request is neither in RequestDoneMap nor deleted. When it succeeds, the request ends up marked and deleted, exactly once.